Document calls from the web controllers pass the document ID to DMSService under keys like docId, DocID, DocId or Doc_Id. The service side now expects snake_case keys such as doc_id. Until the calls match, fetching document info and deleting documents break, so the naming needs to be consistent everywhere.

In this controller, two places build anonymous objects for DMSService. The first fetches document info with GetDocInfo using retd.ObjID. The second sits inside the loop over jsonObj and deletes each item with DeleteDoc. Both name the ID property docId. The service probably reads these objects by property name when it serializes or builds the request. It now looks for doc_id, so a camelCase key would go unread and the call would fail on a missing ID. I could add a mapping layer inside DMSService that accepts any spelling. Renaming at the call sites instead gives one convention across all callers.

Other controllers need the same treatment for their own variants of the ID key: DocID, DocId, Doc_Id, and catalog keys such as cabinetId, CatID and parentid. One open question is the NDoperation call that still passes FileID alongside doc_id; that key needs a look. A test should check that GetDocInfo and DeleteDoc receive a doc_id key, and that a missing ID still returns a non-SUCCESS code.